On an offline-award pet selection card, an empty slot hides only its icon. It then falls through and looks up a pet with the placeholder ID ulong.MaxValue, so stale name, level, stars, quality colour or selection state can show. Empty slots should appear fully blank.

Today, when uuID equals ulong.MaxValue, the card sets m_uuDBID to ulong.MaxValue, activates itself and hides icon. There is no return, though. Execution continues past that branch, and m_uuDBID is then assigned uuID, still ulong.MaxValue. The code after that, which probably looks up the pet by that ID and fills in its visuals, runs with a value that matches no real pet. Whatever the card last displayed (stars, colour, labels, tp badge, select or gray state) can survive, or the lookup may misbehave.

I'll make the empty-slot branch self-contained and return early. It will clear the selection and gray state through SetSelect(false) and SetGray(false), hide color, star0 to star4, tpBg and tpNum, and set the txtName and txtLevel UILabels to empty strings. Each reference gets a null check, matching the existing icon guard. I'm choosing this over making the later lookup tolerate the sentinel ID because the empty case needs no data at all. A test should reuse a card that showed a real pet, pass ulong.MaxValue, and check that every detail element is hidden or blank and the card is neither selected nor gray.